The birthday menu edit screen never picks up the V5 data template. Its version list names V4 twice, so V4 is the newest one requested. The screen should request V5 first and fall back through V4, V3 and V2, so birthday menus use the latest template like the other menus.

Right now ExecuteCallAsync builds view options and passes five template names to VersionChecker.DataTemplateVersionerAsync. The first two are both "BirthdayMenuForEditDataTemplateV4", and the comment admits the duplicate exists to keep the five-name shape. The first name looks like the preferred newest version, so the duplicate caps the screen at V4. That holds even if a V5 template exists. Another option is to cut the list to four names, but the comment says the menus share the five-name shape. Renaming the first entry to V5 keeps that shape, removes the duplicate, and the comment should then say V5 is newest.

The fifth name is outside the lines I am changing and stays as it is. I still need to confirm that a BirthdayMenuForEditDataTemplateV5 resource actually exists and is registered. I also need to check how the versioner reacts when a name is missing, probably by falling back to the next one. A test should check that V5 is chosen when available and that V4 is used when it is not.